When a new company is created, its administrator should get the built-in "Tenant Owner" role with every permission. A fresh database has no such role, so the new admin ends up with no role and cannot do anything. Startup should make sure this shared system role exists, for new databases and for existing ones, without creating duplicates.

InitializeDatabaseAsync creates the database if it is missing. When tenant 1 does not exist yet, it seeds tenant 1 on the "PRO" plan with its modules and the head-office branch, then the chart of accounts. It seeds no roles. AdministrationService probably looks for a role named "Tenant Owner" to give a new company's admin; I still need to confirm how it does that lookup. With nothing seeded, that lookup has nothing to find. I'll add a separate block with its own existence check: a role with TenantId == null and Name "Tenant Owner". I'm keeping it out of the tenant-1 branch so databases that already have tenant 1 also get the role. The role is marked IsSystemRole, its NormalizedName is set to "TENANT OWNER", and it gets one RolePermission for each entry in Permissions.AllPermissions. Making it a single shared role, not one per tenant, matches a lookup by name, and the check makes repeated startups idempotent. I'll also update the summary comment.

Tests need to follow. On startup, GetRolesAsync should return exactly one role: "Tenant Owner", IsSystemRole true, with a permission count equal to Permissions.AllPermissions.Count. The admin test that deletes a role and then expects an empty list should instead expect the seeded role to remain. The new-tenant test should check that the new admin's single role is "Tenant Owner".